When an amount in the virman grid is a whole number, for example 800 with no decimals, the zbrojni nalog (batch order) file gets it in whole units instead of hundredths, so the bank reads it a hundred times too small. The same can happen to the file's total. Every amount, both per order and the sum of ticked orders, must always be written in hundredths, whatever the culture.

At present the total of the ticked rows (Compute SUM(IZNOS) with OZNACEN=1) and each row's IZNOS are rounded to two places with Math.Round. They are then turned into text with plain ToString, and both comma and dot are stripped. The old comment already says the digits are hundredths only when the value prints with two decimals. A Decimal keeps the scale it was given, so 800 typed into the grid prints as "800". Math.Round(…, 2) only limits decimals and does not add them. The result is "800" instead of "80000", and a total of 150 could come out as "150".

The fix is to format with "0.00" in both places. That always gives exactly two fractional digits, and removing the culture's separator still leaves the hundredths. I prefer this to multiplying by 100 and formatting as an integer because it keeps the existing separator-stripping idea and changes little. The comment is updated to match. A null IZNOS still leaves the amount empty, and that is unchanged. The test should type 800 into a grid row, save the batch file, and check that the row carries 80000 padded with zeros. It should also check the total record's sum in hundredths.